In the CROS reception overload, the locals holding each ear's result are named `val1` and `val2`. Nothing in the names says which holds the left ear and which the right. Rename them so that each side is clear at a glance. Behaviour must not change.

The method gets the session with `GetSessionForRead(fittingSessionId)`. It then calls `crosEngine.Value.GetCROSReception` twice, once with `StrictSide.Left` and once with `StrictSide.Right`, and returns the OR of the two results. The comment already says both sides are always queried and that the result is true when either ear has reception. The only problem is the opaque locals `val1` and `val2`. To know which is which, a reader has to go back to the argument of each call. I'll rename them `leftReception` and `rightReception`.

I'm keeping the two separate locals on purpose. I won't fold the calls into one expression with `||`. Short-circuiting would skip the right-side query whenever the left side returns true, and the comment says both sides are always queried. Call order, arguments and the return expression all stay the same, so existing tests should cover this unchanged. No other file needs to change, because the names are local.